The XML doc comments on Msg_XTXXList's GetList and GetById, including the id parameter, show up as unreadable character sequences. Readers and IntelliSense get no usable description of these methods. They should carry clear Chinese descriptions of what each method returns.

Right now the summary on GetList, the summary on GetById and the param text for id hold garbled characters. They look like text stored in one encoding and read back in another. The code itself is fine. The only problem is that the documentation means nothing to anyone opening the file or hovering over these members. I rewrite the three comments in plain Chinese: GetList gets all events that were sent, GetById gets an event's detailed description by its event number, and id is the event number. I keep them in Chinese, not English, because the domain names in this code are probably Chinese-derived and the team likely reads Chinese.

The text alone is not enough. The file has to be saved in an encoding the compiler and editors agree on, probably UTF-8, or the same damage will come back. Method signatures and bodies stay untouched, so there is no behavior to test. The check is that the project still builds and that the generated XML documentation shows readable text. Other files in the project probably carry the same damage, so they need a look too.